The diamond machines' showcase in the kacha (gacha) screen has no test coverage, and under the test harness it may not even work. On the partner machine, the next/previous arrows and the automatic page turn every 6 seconds should step from partner to partner, with each page showing that partner's CG. On the equipment machine, the suit button should open a window listing the suit's 3-, 4-, 5- and 6-piece effects. I want this behaviour to work under the harness and to be covered by a test, so that regressions in the showcase are caught.

Setting the showcase up means building the art-place array in `KachaEquipmentPartnerCgAnim.position`. Its slots are named by PrefabScripts. In `AssetModule`, an array field holds values only when `values` is true. Today that covers value-type elements on components in the `Assets.Scripts.Battle` namespaces, and strings on `HurtTextManager`. Otherwise it is filled only when `blanks` holds, and `blanks` needs a blankable element type. A value-type array outside the battle namespaces therefore comes out with length 0, even when PrefabScripts names its slots. The showcase probably indexes `position` as it pages, so paging fails or never moves.

I could add another special case for the kacha component, as was done for `HurtTextManager`. The named slots already tell us how many entries the code expects, though. So I would rather widen `values` to any value-type element whose `slotNames` is non-null, and update the comment to match. The array then gets `slotNames.Length` zeroed entries. This keeps to the existing rule that named slots become as many entries as they name. It also covers other scripts that store positions or numbers the same way. I still need to check that no existing named value-type array relied on being empty.

The test opens the kacha screen and takes the `ShopCoinBase` machine's `KachaObjectShopCoinType`. It reads which child of `partnerCgParent` is active and checks that this is one of the three `CG_` names from `ShowPartnerIds`. The next arrow may do nothing until the other partners' models and CGs have loaded, so the test keeps clicking it inside a `RunUntil` with a generous bound. After that it waits for the automatic page turn, then checks that the previous arrow steps back one. For the `EquipBase` machine it clicks the suit detail button. It then checks the four `suitEffect_Nparts` labels, including the colour prefix, and closes the window.